In the correction log list form, two things go wrong. Clicking the details button with no row selected crashes instead of doing nothing. An export that fails with anything other than a database error, such as a write error, is never reported. The progress dialog is left waiting and the user sees nothing. Any export error should be shown and the operation marked failed. A details click with nothing selected should simply do nothing.

buttonDPDetails_Click reads listViewDP.SelectedIndices[0] straight away, on the assumption that a row is always selected. If nothing is selected, that index throws. I'll return early unless exactly one index is selected. With multiSelect off, one is the only valid case anyway, as the comment says. Disabling the button instead would also work, but the guard is local and cannot drift out of step with how selection changes are handled.

ExportFile_ThreadPool runs on a pool thread and catches only SqlException. Any other exception, such as a file that can't be written, escapes the pool thread. OnOperationFinished is then never called, so the progress dialog never learns that the operation ended. I'll add a general catch after the SqlException one. It shows ex.Message in a MessageBoxDP and reports Failed, the same way the SqlException path does. The summary comment should say that both kinds of error are shown and reported as Failed. The sibling export forms get the same catch so they all behave alike. It still needs a check whether showing MessageBoxDP from a pool thread behaves like the existing HandleSqlException call. Tests should check that a details click with no selection does nothing, and that a non-SQL error raised during export produces a message and a Failed result instead of a hung dialog.